Several overlay view handler names are misspelled or inconsistently cased, for example HandleinputAction, HandleInputActon, HandleOptionalButtoninputActon and HandleGameRequestResponce. They should be renamed to consistent, correctly spelled names, so the code is easier to read and search and subclasses override the intended method.

In this list view, HandleinputAction is a protected virtual no-op. The base class subscribes it to each spawned item's InputElement.inputAction and unsubscribes it before destroying old items. Subclasses such as DallenexOverlayFacebookView and DallenexOverlayPvPView override it, and the PvP view also calls it through base. The lowercase "i" breaks the naming used elsewhere, and sibling views repeat similar typos. A plain rename is all that is needed, because the behaviour is already correct. Adding a correctly named wrapper beside the old name would just leave two entry points to keep in sync.

Because the method is virtual, every override and the base call have to be renamed in the same step. Otherwise the override keyword fails to compile. The += and -= subscriptions need the same name, or the class would not compile. The private handlers in the challenge, account, loader and game views rename on their own. A compile plus a quick click-through of each list view confirms the handlers still fire.